Fetching a single content item by id in the Access data layer can leave the data reader open. If a column conversion throws, for example on a null ClassID or Hit, the Access file connection is never released. Readers should always be closed, even when mapping fails.

The content lookup builds a `select * from ContentInfo where ID=` query. It gets an OleDbDataReader from Helper.ExecuteOdr and maps columns by position into Model.ContentInfo when Read succeeds. It then calls odr.Close before returning. The close only runs on the happy path. Convert.ToInt32 on odr[0], odr[5] or odr[7] throws if the value is DBNull or not numeric, and then control skips the close and the reader stays open. The same pattern exists in the sibling with-picture lookup, and the registration lookup and a few other GetModel methods close only inside the if. Those probably get a matching fix elsewhere.

I'd rather not rework this into a using block or change what Helper returns. I'll wrap the Read-and-map block in try and put odr.Close in finally. That keeps the shape of the method and the existing model return, including the default-valued model for a missing id. The tests should check two things: a missing id still yields defaults, and no database handles remain open afterward, the way the class tests check Site.OpenDatabaseFiles.